A street walker does not reliably start at the node nearest to it. Of the Node-tagged objects within 5 units it picks whichever comes last in the scene's list, so it can set off from the wrong node. The walker should start at the nearest one. Pedestrians moving between linked waypoints also need test coverage.

In `AI.FindStartNode`, `dist` starts at 5 and never changes inside the loop. Any node closer than 5 units therefore replaces `res`, so the last such node in the `FindGameObjectsWithTag` order wins. The fix is to set `dist = temp` whenever a closer node is found, which turns the loop into a nearest-within-range search. I'd rather do that than sort the array, because the loop already has the right shape. The strict `<` means a tie keeps the earlier node. With nothing in range, the agent's own object is still returned. The comment above the method has to change to match.

The existing walker test can't catch this, probably because only one node is near the walker. I'll add a second node, `NodeD` at (13, 31), in the street setup. I still need to check it falls within 5 units of the walker but farther away than `NodeB`, so the test asserts the nearest node wins and not just the only one. I'll also add a suburb-scene test for the Hippy. It should check that the next `curNode` is in the first waypoint's `possibleNodes`, that the Hippy is about 3 units from that first waypoint when it switches, and that `target` equals the new node's position.